When the server answers a request with an empty body, for example an update that returns no content, the domain client throws an IndexOutOfRangeException. Such replies are normal and should not count as errors. The call should simply return nothing (null for an object result), so callers can make updates against endpoints that send back no body.

Every request helper in the client reads the response, splits it on "<!DOCTYPE html>" with RemoveEmptyEntries, and takes element [0]. When the body is empty, the split returns no pieces, so indexing [0] throws before any deserialization happens. The comment above the first helper even describes this throw. I want empty bodies to pass through, so I take FirstOrDefault() and fall back to an empty string. JsonConvert.DeserializeObject<T> then gets "", which should give default, meaning null for a class like Part. A try/catch around the index would hide other failures, and a length check would duplicate logic in each helper. The same one-line fix has to go into every copy: the typed helpers and the ones that hand the string to a deserializeAction. Those delegates will now receive "" instead of an exception, and callers probably need a look to confirm they cope with it. A body that starts with the doctype behaves as before.

For the test, the fake service gets an Update that uses Put on "parts". The listener replies with an empty string to PUT, before the existing POST and GET branches. The test asserts Update returns null rather than throwing.